Every one-shot sound played through the audio manager leaves an FMOD event instance behind that is never freed, so instances keep piling up during play. Unmuting music also brings back the chapter track but forgets the day/night state. Both should behave correctly.

CommonOneShot creates a new FMOD instance with RuntimeManager.CreateInstance on every call and stores it in playerState. It either starts it or stops it immediately, but it never releases it. FMOD keeps an unreleased instance alive indefinitely, so each call leaks one. Calling release right after start is the standard fire-and-forget pattern: FMOD frees the instance once playback ends. The stop path needs a release too. I keep the existing structure and add a release to each branch instead of switching to RuntimeManager.PlayOneShot. The stop flag still wants a stop on a fresh instance, and playerState stays assigned for anything else that may read it, which still needs a look.

The music-unmute method resumes with SetBgmIdx(LevelManager.Instance.CurrentLevel) but never reapplies day/night. The stored currentDayNight is therefore lost whenever music is muted and unmuted. I'll call SetDayNight(currentDayNight) right after SetBgmIdx, so the parameter is reapplied once the BGM has been reset. A test should check that the live instance count does not grow over repeated one-shots, and that after a mute/unmute the day/night parameter matches its value before the mute.